The color quality report template wizard's main view model no longer builds against the shared UI framework and wizard definitions. The report template wizard step members now carry a "ReportTemplate" prefix, the placeholder empty view model has a different type name, and the error-reporting helper expects the nested module enumeration. This file still uses the old names. I want it brought in line so the project compiles again, with no change in behaviour: same four steps, same order, same help texts, same default step, and save errors still reported under BrandAndDesign.

Today the view model sets a placeholder as CurrentStepWidget in its constructor, so the view can bind before Initialize picks a real step. Initialize and InitProgressBar both default the selected step to the information step. InitProgressBar builds four ProgressBarSteps: information, header, footer and layout. The last one is added without incrementing stepIndex, so the indices run from 0 to 3. Two switches map each step member to its GetOrCreate…ViewModel method. The first also sets CurrentHelpText and ToDoListVisible, which is true only for the layout step. The save path catches exceptions and calls ShowErrorAndLogDetails with ColibriModule.BrandAndDesign.

The problem is that these names no longer resolve. The step enumeration's members are now ReportTemplateInformation, ReportTemplateHeader, ReportTemplateFooter and ReportTemplateLayout, probably to tell them apart from the color quality wizard's own steps. That wizard, for example, now defaults to ColorQualityWizardStepEnumeration.JobInformation. The empty placeholder view model is now named SelratiaEmptyViewModel. Module values are reached through the nested ColibriModule.ColibriModuleEnum, the same way the other view models now pass ColibriModuleEnum.ColorQualityEditor, WpfFramework or Maintenance to ShowErrorAndLogDetails. It is unclear why the naming mixes the Selratia and Colibri prefixes, but I follow the current definitions rather than question them here.

I will make a straight rename at every use site. The obvious alternative is to add aliases or keep the old member names as obsolete duplicates in the enumeration. That would let this file compile unchanged, but it would leave two names per step with the same underlying values. It would also make a switch over the enum look as if it had unhandled cases. The other files are being moved to the new names, so matching them keeps everything consistent. The step labels stay on the same LiteralsResx keys (INFORMATION, Header, Footer, DISPLAY), and the help-text keys stay as they are, so users see nothing different.

There are some edge cases to check. The placeholder is assigned to CurrentStepWidget, whose backing field is typed ColibriViewModel. So SelratiaEmptyViewModel must still derive from ColibriViewModel, and I still need to confirm that. Both switches keep their default branch, and GetStepViewModel throws ArgumentOutOfRangeException for anything unmapped. If a step member had been dropped instead of renamed, that would surface there at runtime rather than at compile time. I leave the stepIndex quirk alone: indices stay 0 to 3, and the comment warning about adding a step still applies. The save error still goes to BrandAndDesign while the user-friendly errors use ColorQuality, as the existing comment says. Only the way the value is qualified changes.

Other code probably needs a look too. That includes the other report template wizard step view models, BuildRoute callers and any place that passes a step value, such as the call that navigates to a specific step. It also includes XAML or converters that refer to the members by name, and the enumeration's own definition, in case anything still persists or compares on the old names. Any tests that construct this view model with an explicit step argument will need the new member names as well.

A test should pin down a few things. Initialize without a step argument selects the information step. The progress bar contains exactly four steps in the order information, header, footer, layout, with indices 0 through 3. Each step yields its matching view model, help text and ToDoListVisible value, which is true only for layout. CurrentStepWidget is non-null right after construction. A failing save reports under the BrandAndDesign module and resets Saving to false.